The welcome splash's decorative header doesn't appear. Calling FancyTop computes centred positions for the gold leaf, icon frame and skull but never draws them, so the top of the splash is blank. Those three ornaments should render centred above the content.

Right now FancyTop only writes leafOffset, frameOffset and skullOffset from topX, subtracting 64, 27 and 20 from the half-width. Its own summary admits that it draws nothing, so any caller that expects the header ornaments gets nothing on screen. The fix belongs inside FancyTop itself. Each caller would otherwise have to draw the labels with those fields, so keeping drawing and positioning together is simpler. I'll add three GUI.Label calls with empty text, styled "GoldLeaf", "IconFrame" and "Skull", at y values of 18, 3 and 12. I'll also update the summary to say it draws.

The rects have zero width and height, so each style probably has to supply its own background image and fixed size. That needs a look in the skin. Because GUI.Label is used, FancyTop now only works inside OnGUI. Its callers probably already run there, but I should confirm. For a check, a width of 500 should still give offsets of 186, 223 and 230.